The shared libraries this code depends on now live under the WK root namespace instead of ELDETEC. The FPCalcProv source file still imports the ELDETEC namespaces, so it no longer builds against those libraries. It needs to compile again.

Right now this FPCalcProv file brings in ELDETEC, ELDETEC.Windows, ELDETEC.Windows.Forms, ELDETEC.Remoting, ELDETEC.Radar and the ELDETEC.Radar sub-namespaces (Windows, Biz, Folha, Folha.Biz, Folha.Objetos). The libraries behind them now use the WK root, so these usings no longer resolve and the file cannot compile. The fix is to keep each using in place and swap only the root prefix to WK. The sub-namespace paths stay the same, and nothing else in the file should change. I don't want namespace aliases or a compatibility shim. The rest of the codebase, such as CalculoGrid and the FPFerias controls, is being moved to the WK names directly, and one convention is better than two.

I still need to check this file for any fully qualified ELDETEC.* references outside the usings. Other files use them in designer code and casts, like ELDETEC.Windows.Forms.WKGrid and ELDETEC.Radar.RadarInstance. Resource files might also carry serialized type names that need the same rename. There isn't much to unit-test. The real check is that the whole solution builds with no ELDETEC references left, and that designer-backed forms still load their resources.